In the collation list view, each row's key cell shows only the key as plain text, including rows that are checked. Users who spot a checked entry have no direct way to jump from it to that key's details. Checked keys should appear as links that carry the key, its normalized key name, and its first related device. Unchecked keys stay plain text.

Right now the row builder fills ItemTemplate with the bare key, whatever state the row is in. Just before that, it already calls collation.Checked(key) to pick the DupeTemplate content: a check image and "1", or an empty string and "0". The templates are HTML fragments read from htdocs\helper with File.ReadAllText, so the natural fit is one more fragment for an anchor, loaded next to the others. I would use the same Checked test to decide between that anchor and the plain key. The anchor gets three values: the key for display, the normalized key name from ValueNomalization.Do(collation.Keyname, key), and the first entry of collation.KeyDevs(key). The last two go into URL parameters, so both must be escaped with Uri.EscapeDataString.

Edge cases. KeyDevs(key).First() throws if a checked key has no devices, so I need to check that this can't happen. The key is inserted into the anchor without escaping, same as it is today. The new anchor fragment file has to exist, and it has to use placeholders {0} to {2}. Whatever page it links to probably needs its own work. A test should check that checked rows render an anchor with the escaped values and unchecked rows still render plain text.